The record-reading code is cluttered with leftovers that make it harder to read: a temporary variable used only to rethrow a caught MuxApplicationException, and a cast that does nothing. Tidy these up across the parsing components without changing how errors are reported or how records are read.

In both methods here, the MuxApplicationException handler copies the caught exception into a local called mae, calls closeDB() to release resources, and then throws mae. The copy adds nothing, because mae is always exactly e. The (int) cast on the result of readRecord() is probably redundant too, since that result already converts to int without it. The same pattern appears in the other parser, thread and XML classes, so I am cleaning them all up together.

I am writing `throw e` rather than a bare `throw`. A bare rethrow would keep the original stack trace, which changes what callers see, and I want this to be a behaviour-neutral tidy-up. A test should confirm that a MuxApplicationException raised inside the try still reaches the caller as the same object, and only after closeDB() has run. It should also confirm that a short read, where the byte count is not equal to m_uiRecordSize, still takes the same error path.